When two TransformableController objects are touched, one can lose track of whether anyone is currently grabbing. If an instance that never won the shared finger claim resets, it clears the claim while another instance is still dragging. If the holder is destroyed mid-touch, the claim stays stuck, so no object can be grabbed again. Only the instance that actually holds the claim should free it, including on destroy.

Right now m_FingerControllerTaken is a static flag shared by every TransformableController. The touch-begin path sets it to true when an instance takes the touch. Reset() sets it back to false unconditionally, and it runs on every instance that resets, not only on the one that took the touch. So an instance that was refused, or that just tidies up its own fingers, can wipe out another instance's live claim, and a second object can then start a drag at the same time. The opposite problem is in OnDestroy: it never touches the flag. If the holder is destroyed while a finger is down, the claim stays true for good and no controller accepts a touch again.

I'll add a per-instance m_HoldsFingerController that is set next to the static flag when a touch is taken. Reset() will clear the static flag only when this instance holds it, and will then drop its own marker. OnDestroy will release the static flag under the same condition. I'm keeping the static flag rather than replacing it with a static owner reference because the rest of the class already reads it as a bool. The DraggableComponent registration change is probably related touch-handling cleanup, but it is separate from this. Tests should cover three cases: a non-holder's Reset leaves the claim intact, destroying the holder mid-drag lets another instance grab, and the holder's own Reset frees the claim.